In the knockback code of CombatAbilities, the loop that scans the tiles around the defender stores each found entity in a local called `temp`. That name says nothing about what it holds, so the push-collection logic is harder to read than it should be. Give it a descriptive name and leave behavior unchanged.

The loop walks `combatCycler.surroundingTiles` and offsets each one from `defenderTarget.transform.position`. For each offset it calls `GetEntityAtLocation`. When an entity is found and it is not in `heroesList`, its gameObject is added to `others` and its `entityStats.myBuffer` is switched off. All of this hangs off a variable named `temp`, which sits right beside `tempLocator`, so the two are easy to mix up. The same kind of cleanup is happening elsewhere in CombatAbilities, where names like `num`, `abilityBase2` and `hit2` become `targetCount`, `ability` and `hit`. I'll rename `temp` to `nearbyEntity` to fit those.

This is a rename only. The null check, the hero exclusion and the buffer deactivation all stay exactly as they are. I'm leaving `tempLocator` alone to keep the change small. The name `nearbyEntity` is scoped inside the loop body, so it can't collide with anything outside. There is no behavior to test beyond a compile and a quick knockback check that heroes are still skipped.